Two things are wrong in the palace paddle mini-game. When the game ends, the host character is still attached to the enemy's paddle instead of going back to her place in the game, so she can be carried off with it. And when the display runs faster than the physics, a touch that falls in a frame without a physics step never moves the player's paddle. Both should behave correctly at any frame rate.

Start in GAME_Palais records trsfCharacter's position and rotation. The end-of-game reset restores those and sets localScale to 1.5, but it never touches the parent. During play the host stands on the enemy's paddle, so she stays a child of it after the reset. I'll save the parent in Start as trsfMargarethNormalParent and put it back in the reset. It has to go back before position and rotation are assigned, so those world values land under the right parent. The existing game test can then check that trsfCharacter.parent is the GAME_Palais transform again once the score, trophy and money are written.

The lost press probably comes from input being read only when a physics step runs. At 30 fps every frame has a step. At 60 fps only every other frame does, so a press in an in-between frame is dropped. The fix still needs a look where the paddle input is handled: the press should be captured every frame and carried to the next physics step, not sampled only inside it. The test sets Engine.fFrame to 1/60 and makes two presses one frame apart, at x = 0.5 and then −0.5. Whichever of the two frames has no step, the paddle must end up within 0.2 of each target. The test restores fFrame to 1/30 in a finally block so later tests are not affected.